Three small behaviours in the data-access layer trip up callers. AddParameter with DbType.String throws when the value is null, yet an empty string is quietly stored as DBNull. Null should be treated the same way. GetTableColumnList always closes the connection, even one the caller opened and still needs. It should close only a connection it opened itself. Setting Sys_CreatedByID on an entity also overwrites a Sys_ModifiedByID that was set separately, so the order of assignment decides which value survives. The tests should cover all three.

In the parameter helper, the DbType.String branch calls ParameterValue.ToString() before comparing it to string.Empty. A null value therefore throws a NullReferenceException instead of becoming DBNull. Convert.ToString returns an empty string for null, so one comparison covers both cases. Non-string types are untouched. In the test I add an "@Null" parameter next to "@Empty", assert that it becomes DBNull.Value, and raise the expected parameter count from 3 to 4. The existing assertion that a foreign SqlParameter throws stays as it is.

GetTableColumnList opens the connection only if it is not open, but then closes it every time, and it never closes the reader. The fix is to remember whether this call opened the connection, close the reader, and close the connection only in that case. In the test I assert that the caller's open connection is still Open after the first call. Then I close it, call the method again on "Other" to exercise the path where it opens the connection itself, and check that it ends Closed, so the following GetTableList throws as before. I expect Assert.Single on that call to pass, but that depends on the "Other" table's columns in the fixture, so I need to check it.

The Sys_CreatedByID setter copies its value into the modifier unconditionally. I want the modifier to move with the creator only while the two are still equal. A new entity then starts with both equal, and a modifier set beforehand is kept. In the test I set Sys_ModifiedByID to "carol" before Sys_CreatedByID "dave", update the item, and assert that the re-read item still reports "carol" as the modifier.